Comments throughout this utility code in the Calvetix.LabSolutions.IO.Generic namespace still carry internal issue-tracker numbers such as #4262, #4258, #1109, #880, #2446, #4051 and #3866-1. The numbers mean nothing to anyone reading the source without access to that tracker, and several are already inconsistent: one constant's comment cites a different ticket than the variable read from it. I want these references gone so each comment just explains the code. Behaviour must not change at all, and the rest of every comment should stay as it is.

The code is full of comments that mix an explanation with a ticket number. The index constants IDX_VERSION, IDX_DATANO and IDX_DATASETNO say what field they select ("生データバージョン", "生データ番号", "生データセット番号") but each starts with #4262 or #4258. The numbers don't even match: IDX_DATANO's comment cites #4262, while the local dataNo read through it in the display-path builder cites #4258. That mismatch shows the numbers are noise, not information.

The fix is to strip only the tracker reference and keep the Japanese description wherever one exists. The BitReverse comment, the summary of the display data-file-path method (#880), the CAS-null summary (#4051) and the two local variables in the display path all keep their wording. They just lose the number. Two places have a comment that is nothing but a ticket number: "// #2446" above the mass-rounding arithmetic, and "// #3866-1" inside both CMPTBL_STREAMVERSIONS and GRPTBL_STREAMVERSIONS. Those lines go entirely, because nothing would be left to say. I considered rewriting them into real explanations, such as describing the ±250 rounding to a multiple of 500. I don't know the intent behind those tickets, though, and guessing would be worse than a short, honest silence.

Nothing executable changes. The constant values stay 3, 17 and 18. The rounding expression and its `0 < mass` sign check stay identical. The enum members keep their explicit `= 0` and their order, so serialized stream versions are unaffected. The XML doc summaries stay well formed, and the param and returns tags are untouched.

Other files in the project probably carry the same kind of references and are being cleaned in the same pass. In this file I should search for any remaining "#<digits>" patterns in comments so I don't leave stragglers. I also need to avoid touching string literals or format strings where a "#" might carry meaning.

There is little to test beyond confirming the build and existing tests still pass, since only comments move. If anything, a check worth running is that the compiled output is unchanged. Otherwise, a review confirming that no non-comment token was altered is enough.